The map in the main window is always drawn in plain Web Mercator, even when the selected preview source uses a different coordinate reference system. Preview tiles in another CRS therefore don't line up with the map. The map should be drawn in the preview controller's CRS, and it should switch whenever the preview controller changes. Everything the rest of the app reads from the map must still come out in longitude and latitude. That covers the viewport bounds, the radius centre and any download extents the user drags out. Otherwise downloads would target the wrong area.

At present the window treats the map's own coordinates as longitude and latitude. The viewport handler takes the south-west and north-east corners from ViewportPointToLocation and passes their Longitude and Latitude straight into ToBounds to build viewportExtents.MapExtents. ViewModel.RadiusCenter is likewise set directly from Map.Center. The drag behaviour is set once in the constructor to PAN and is switched later in ViewModel_PropertyChanged when DownloadAreaType changes. Nothing reacts to the preview controller. So if the preview source's CRS is not Web Mercator, its tiles and the map grid disagree. If I only changed the map's projection without converting, every location read back would be in that CRS rather than in degrees.

My plan is to keep a single converter field, mapToLonLat, that goes from the map's coordinates (the preview CRS) to EPSG:4326. It starts as CoordConverter.Identity, so behaviour before any preview controller arrives is unchanged. When PreviewController changes and is non-null, I read its CRS, create the converter and give the map a CoordConverterMapTransform. That transform is built from the same CRS pair and from the Web Mercator world rectangle. I'm lifting that rectangle out of CRSMapTileSource as the public WebMercatorWorld, so the map transform and the tile source share one definition of the square 360-unit tile grid and cannot drift apart. The alternative would be to convert inline at each call site with a fresh CoordConverter. That would duplicate the CRS lookup and risk using a stale CRS, so one field updated in one place is cleaner.

Each consumer then goes through mapToLonLat. For the viewport I build a Rect from the two corners and transform it as a whole rather than point by point. In a non-Mercator CRS the extreme longitudes and latitudes need not lie at the corners. Transforming the rectangle probably gives a bounding box, which I then feed into ToBounds as Left, Right, Bottom and Top. The radius centre is a single point, so a point transform is enough. Extents the user draws are stored via MapControlBehaviors.DefinedExtentsProperty in map coordinates. I'll listen for changes to it with a DependencyPropertyDescriptor on MapBase and push the transformed rect into viewModel.DownloadExtents.

Setting the drag behaviour moves out of the constructor into a SetMouseDragBehavior helper. That helper reads ViewModel.DownloadAreaType, and the view model isn't available in the constructor. So I call it at the end of view-model setup and again from the DownloadAreaType change handler. This replaces the fixed PAN default.

There are edge cases to handle. While PreviewController is null I leave the previous converter and transform in place rather than resetting them. The existing branch that handles the DownloadExtents property change and then draws the extents back onto the map still needs a look. The view model now holds lon/lat, but the map expects its own CRS, so that path probably needs the inverse conversion. There is also a possible feedback loop, where writing DefinedExtents triggers my new listener and that listener writes DownloadExtents again. I need to check that it settles rather than ping-ponging through rounding.

A test should pin down several things. With the identity converter, viewport bounds and radius centre should equal the raw map values. With a projected CRS, a known map rectangle should yield the expected lon/lat bounding box. After a PreviewController change, Map.MapTransform and the converter should both reflect the new CRS. The drag behaviour should follow DownloadAreaType from the moment the view model is attached.